When the C-axis centre is calibrated from points taken with the B axis tilted so the tool leans toward -X, the computed centre comes out wrong. The calibration should recover the same centre whichever way the tool leans, since real setups use negative B angles.

In the trajectory planning code the averaged plane normal n1Ave gives alpha from acos of its Z component. The yaw theta comes from asin of n1Ave[1] over the XY length of the normal. Asin only spans ±90 degrees, so the sign of n1Ave[0] is lost. A normal leaning toward -X gets mirrored into the +X half, and the rotation built from Rz(theta)·Ry(alpha) no longer turns Z onto the real normal. The existing test only covers an untilted case, so it does not exercise this. The fix is to take theta as the true azimuth with Atan2(n1Ave[1], n1Ave[0]), which Rz·Ry needs anyway. Patching the sign of the asin result afterwards would work too, but is clumsier. The alpha == 0 branch stays as it is, since the azimuth means nothing there.

In StationTests I want a case at B = -20. The points lie on a radius-8 circle in the plane square to the tilted tool axis, shifted by off2, at several C angles. The test registers a new id and calls SetStructDataAfterCameraChanged. It checks d[99] and d[103] come back as -90 and -60, which are probably the stored centre components matching the earlier case.